The polygon workers behind the CYVOVOOutRun.18 entry points (eliminate, characteristics, clean gaps, fill holes, dissolve and so on) still throw NotImplementedException. They need real implementations, and the shared geometry-rewriting copy helper in StateCopyModule must be usable from those modules.

In StateCopyModule, CopyWithGeometryChange creates an output of the input layer's geometry type in oSrs. It copies every field and runs each geometry through the supplied change function, working on a copy, and returns Nothing when the output cannot be created. It is Private, so only that partial module can use it. The new PolygonTools and GeoprocessingTools workers in the DataAccess namespace probably include some that only reshape each geometry, such as hole filling, and these want exactly that behaviour. I would rather reuse the helper than write another create-copy-fields-loop in each one.

The smallest step is to widen it from Private to Friend. That keeps it inside the assembly and leaves its signature and behaviour untouched. Other callers probably need checking to confirm they match. Tests such as Jobs25Tests should pin down that a reshaping worker keeps every field and attribute and writes exactly one output feature per input feature.